When templates are loaded a second time and every template turns out to be already loaded, the plug-in dependency path list published for assembly resolution gets replaced with an empty one. Later plug-in loads then fail to find their dependencies. The list published by the first load should stay in place.

Right now, after collecting templates, the code always calls AppDomain.CurrentDomain.SetData("dependencyPaths", _dependencyPaths) before LoadPluginsInEngine. AssemblyResolve reads the paths from that slot. When a later load in the same process finds every template already loaded, _dependencyPaths is probably empty because nothing new was collected. That empty list overwrites the one published earlier, and resolution of plug-in dependencies breaks. The new plug-in tests read shared task types across a whole test process, so this case probably comes up there.

I only publish when this load has its own paths, or when nothing has been published yet. The null check lets the first ever publish happen even if it is empty. I'm not merging the lists, because a load with paths should publish what it collected. A test should run two template loads in one domain and check that "dependencyPaths" is still non-empty afterwards and that a plug-in still imports in the engine.